When I copy a target, the copy loses some of its settings. The file explorer option, the application path and arguments, and the extracted application icon never reach the duplicate. They have to be re-entered by hand. A copied target should carry every setting of its source.

The copy routine builds copiedTarget from the source. It takes DiscoveryInfo, ping monitoring, live performance counters, the Proxmox VM id and type, the credential name and the rest. Then it hands the values to the vault upsert call, which ends with target.Description. Nothing reads EnableFileExplorer, ApplicationPath, ApplicationArguments or the extracted icon, so the in-memory copy and the stored entry both come out with defaults.

I'll add those properties to the object initializer, including both ExtractedApplicationIconPath and ExtractedApplicationIconData. I'll also pass EnableFileExplorer, the path, the arguments and the icon data on to the upsert after Description. The vault's upsert probably gains matching optional parameters. I need to check its parameter order and name them the same way the test calls do, such as enableFileExplorer. Only the icon data goes to the vault. The path is probably a local extraction detail.

The updated vault test for a Proxmox guest expects ping, live counters and file explorer all to come back off after reopening, even when they are set on. The vault seems to clear these for guest VMs, so a copied guest should follow that same rule. A copy test should check that an ordinary host keeps all four new values through save and reload.